Upgrading an interior item shows a countdown in the shared info panel, and two things go wrong with it. First, after one item's upgrade starts its countdown, opening another item's panel or finishing from there does not reliably stop the earlier countdown, so it can keep updating the shared panel with the wrong item's time and price. Second, an upgrade that starts late in the year and ends after New Year is treated as already finished as soon as its time is checked. Players should see only the current item's countdown, and a cross-year upgrade should wait its real remaining time.

The shared panel's countdown comes from `interiorManager.IETimer`, but each `InteriorEleman` starts it with its own `StartCoroutine` and stores the handle in `interiorManager.lastIETimer`. Every place that cancels it, whether opening a panel, starting a new upgrade or `BtnFinish`, calls `StopCoroutine` on whichever item is running at the time. In Unity a coroutine belongs to the behaviour that started it, so stopping it through a different item does not stop it. When the handle was created by item A and item B tries to cancel it, A's timer keeps running and writes into the same panel fields that B now uses. The handle is shared, but the owner changes from item to item.

The fix is to give the shared timer one fixed owner. I will start it with `interiorManager.StartCoroutine` and stop it with `interiorManager.StopCoroutine` in all three places. Then whichever item holds the panel can cancel the one that came before it. Another option is for each item to keep its own handle to the manager timer, but each item would then have to find the item that started it, and the handle is already stored on the manager. The item's own `lastIETimer`, which tracks that item's upgrade, stays on the item, because only that item's `BtnFinish` has to stop it. I will update the comment so it explains why the two timers are owned differently.

The year bug is in the remaining-time calculation. The saved end time is year, day of year, hour, minute and second. The code builds `shabl` and `akhar` as TimeSpans that use the day of year as the day count, so a day-41 end minus a day-365 start gives a large negative number. The existing comment says a later-year end across New Year "also finishes at once", which means the code finishes the upgrade early. I will add the number of days in the current year for each year that the saved year is ahead of `now.Year`, choosing 366 when `DateTime.IsLeapYear(now.Year)` is true. The current year is the right one to measure, because the remaining days are counted out of it. The existing check that sets `secondRemain` to 0 when the saved year is earlier than now stays as it is, and I will cut its comment down so it no longer describes the cross-year case as intended. A gap of two or more years would be measured with the current year's length each time. Upgrade durations are hours, so that case should not come up.

Tests should check both fixes. For the timer, start an upgrade on one item, open a second item's panel, and check that the panel shows only the second item's state and that the first timer no longer updates it. Finishing from the second item's panel must also not raise a coroutine error. For the year, save an end time on day 1 of next year at a moment late on day 365 or 366. The remaining time should come out as the real few hours, not zero. Run one case where the current year is a leap year and one where it is not. An end time in an earlier year should still finish immediately.